The activity report's "Days with activity" figure counts every day in the chosen range, including days where words were only planned and nothing was actually learned or reviewed. This inflates the count and shrinks the per-day averages. Only days with real learning or review, passed or failed, should count.

Right now the report loop skips days outside beginDay..endDay and increments days for every remaining day element, whatever it holds. That days value is printed as "Days with activity" and, through divisor = Math.Max(days, 1), divides the totals for the per-day averages. A day that only has planned words therefore counts as active. I'll make the increment conditional on the sum of learn_done, learn_fail, review_done and review_fail being above zero, read through Utilities.getSafeInt so that missing attributes count as zero. Failed attempts count because they are real activity, and the day's mark already treats them that way. Planned-only days still get their table row; only the count changes. The divisor floor of one still guards a range with no active days. The averages comment changes to say "per day with activity".

In the existing report test, FailWord marks day -2 with a failure. I'll set learn_done and review_done to "0" on day -1 so it is plainly planned only. The test should then expect "Days with activity: 1", while the file name still spans Day(-2) to Day(-1).